The comments in MobControllerNew's chest mob roll misdescribe what a closed chest state means. They also wrongly claim the ×6 chance can never apply. Readers could take the boost for dead code. The comments should say what the logic actually does.

The loop over the chests sets chestClosed when any entry is ChestState.closed and clears allChestsOpened when any entry is in another state. With no closed entry the method returns false. Otherwise the roll chance is multiplied by 6 when allChestsOpened still holds. That happens whenever every entry is closed, not only for an empty collection as the current comment claims. An empty collection actually returns early. So the ×6 branch is live. The naming makes sense if closed probably marks a slot whose chest has already been opened, so "all opened" means every slot is closed. I should confirm that reading against how ChestController sets chestState before I commit to the wording.

I'm only rewriting the two comments around allChestsOpened. I'm not renaming the flags or touching the logic, because the behaviour is intended and a rename would spread to other code. A test should pin three cases. If every slot is closed, the chance is multiplied. If closed and open slots are mixed, it is not. If no slot is closed, the method returns false without rolling.